Some screens still show raw localization terms instead of the table's texts. The old pick store labels each row with the bare term. The uGUI popups' Localize fields lose their parameters, so a value like the Runic shortfall never reaches the message. Players should see the real localized texts with their values filled in.

Today PickaxeStoreScrollView draws each row title with GUI.Label(tTitleContainer, item.labelTerm, ...), so the player sees the term rather than its text. The fix is to pass the term through I2.Loc.ScriptLocalization.Get at draw time. Resolving it once when the item is built would also work, but then the label would not follow a language change. The popups are harder. When MainScene builds UISimplePopup, UISpendRunicPopup and UIEventExpiringModal, the scene apparently gives their LocalizationParamsManager fields a blank. In the prefabs the parameters sit on the Localize's own text object. That is probably why a parameter like the shortfall never fills in. So I destroy the blank and add the manager to the Localize's gameObject, assigning it back to bodyLocParams, titleTextLocParams and DaysRemaininLocParam.

The existing test only checks the IMGUI menu's "Tundra". I extend it to click the pick store and expect a draw whose Text is exactly "Clay". I also call UISpendRunicPopup.CreateBuyMorePopup(50) and check the UISimplePopup's title "Not Enough Runic" and its body "You need 50 more Runic. Visit the store?". That pins both the term lookup and the parameter substitution.